The design-table wrapper classes (DBC_NPC_Spawn_Zaha, DBC_Type_Item, DBC_Type_ItemUse, DBC_Type_PetUse, DBC_Type_StageGrade, DBC_Type_Linenotice, DBC_Type_OS and the rest) all reach the shared DesignTableLoader through a static member called `ggt`. Nobody can tell from that name what it is. The loader's singleton accessor is to be exposed as `instance`, and every table class has to call it by that name so the project builds and reads consistently. How lookups, the per-id cache, First, Select and RawCount behave must not change.

Each table class has the same set of static helpers, and each one goes straight to DesignTableLoader.ggt. GetById checks the static DBCTable dictionary under Convert.ToInt32(id). On a miss it calls the loader's GetById and caches the result, and a comment in the StageGrade class notes that a null result is cached as well. First, the two Select overloads and the two RawCount overloads forward directly to the loader's First, Select and Count. The only problem is the accessor name. The generic calls and the caching logic are fine and stay exactly as they are.

I could keep `ggt` as an alias that forwards to `instance`. That would spread two names for the same object across the codebase, so I'm replacing every use instead. Because the accessor is renamed, every class that references `ggt` has to change at once or the build breaks. That includes the ones that use the fully qualified DesignTable.Loader.DesignTableLoader path, like DBC_Type_OS, and the ones that rely on type inference, like StageGrade calling First(predicate) and Count(predicate) with no explicit type argument. The loader class itself is also part of this change, and I still need to check that nothing outside the DBC_* classes, such as initialization code or editor scripts, still uses the old name.

No test exercises the rename as such, so a successful compile is the main check. A regression test should load a table, call GetById twice for the same id to confirm the second call comes from DBCTable, and check that Select().Count matches RawCount().